The local variable that holds the result of getSubDirInfo is called stringSeparators everywhere it appears. That name is misleading. The array does not hold separators. It holds the path components of a file, relative to a chosen root: subdirectory names followed by the file name. Anyone reading the tree-building and node-lookup loops has to stop and work out what the array actually contains. The variable should have a name that says what it holds, so these loops are easier to follow and maintain. Behaviour must stay exactly the same.

getSubDirInfo strips the root prefix and one more character from the full file path, then splits the remainder on '/' using a char array named charSeparators. The result goes into a local named stringSeparators and is returned. Two callers store it under the same name. One builds folder nodes, walking either from iFoundIndex or from 0 up to Length - 1; the existing comment explains that the last element is the file name. The other walks NodeList, looking for each component by Name. In every one of these places the array holds path components, not separators. The name probably came from the common Split(separators) pattern and was copied without thought. Sitting next to charSeparators, it reads as if it held the delimiters too.

I'm renaming it to pathParts in all three places: getSubDirInfo itself, the node-building caller, and the lookup caller. The name says what the array holds and fits the existing comment about the relative path split on '/'. I'm leaving charSeparators alone, because it really does hold the separator. I also considered renaming getSubDirInfo, but that widens the change to its signature and to any other callers. A local rename is enough to fix the confusion.

Nothing else changes. The null check in the builder that returns 1 stays. So do both loop bounds at Length - 1, the break when a component equals fileInfo.Name, and the Node constructor arguments. The lambda in the lookup that captures the array still needs updating, because it refers to the variable by name. One declaration uses the C# keyword string and another uses String; both are the same type, and I'm keeping each as it is. Every variable is scoped to its own method, so nothing outside these spots should break. A build will confirm that no reference was missed.

No new behaviour needs testing. If there are tests, they should check that building the tree from a nested directory produces the same folder nodes in the same order as before. They should also check that the lookup still finds the deepest existing node for a file path, including a file sitting directly under the root, where the array has a single element and neither loop runs.